Some small helpers in GarbeRel are hard to read. They use terse or misspelled local names like "mach", and one has an unused variable. This is a readability cleanup. Names should say what they hold, and dead locals should go. No behavior should change.

In the file-opening helper, when File.Exists(filePath) is true, the code computes dir from Path.GetDirectoryName(filePath). The branch shown never reads it, because the isOpenDir path hands the file to Explorer with "/select," and that already highlights it. I'll delete the local, since computing it has no side effect. In the link-rewriting helper, the regex result is called "mach". I'll rename it to "match" everywhere it appears, including the Success check and the Value.Trim('='). The matching logic stays exactly as it is. The regex takes the first "=value" run, and Replace swaps every occurrence of that value. Both of those remain untouched.

This pass goes with renames in sibling helpers, such as f1→file, scrFile→srcFile and myUrl1→uri. Those are renames only, with no change in logic. A build should confirm nothing else used the old names. Existing tests on the link-prefixing output and on file opening should pass unchanged.